When importing accounting classes from QuickBooks fails, either while retrieving the classes or while importing them, the user sees an error message box, but the exception is then rethrown out of an async void event handler. That crashes or destabilises the application. After the error is shown and the form is restored, the failure should end there, leaving the form usable.

Both catch blocks in the import flow already do the user-facing work. The retrieval catch re-enables btnImport and shows an XtraMessageBox before rethrowing. The import catch shows an error box, and its finally block hides layoutItemLoadingBar, re-enables btnImport and awaits LoadCurrentAccountingClasses. Each catch then does a bare throw. Because the handler is async void, nothing can observe that exception, so it escapes as unhandled, which the existing comment itself admits. The fix is to return instead of throw in both places. The user has already been told what went wrong and the UI is already restored, so there is nothing left to propagate.

Returning from the second catch still runs the finally block, so the grid and the name lookup still reload after a failure. I considered changing the handler to async Task. Probably nothing awaits it, though, so that would not help. The comments describing the rethrow have to be reworded to match. A test should fail the QB call at each stage and confirm that no unhandled exception surfaces, the button ends up re-enabled, and, for the import failure, the loading bar is hidden and the classes reload.